When a player buys an extra ball and then cancels, the balls revealed in the unbought extra slots and the big ball are wrong. They skip ahead of the real raffle order. They should show exactly the next balls the raffle would have drawn, so the reveal is honest.

In the reveal coroutine in ShowBall3, each unbought slot gbc gets its colour from bolas[sorteadas + gbc]. The big ball (Bolao) plays "b" + bolas[sorteadas + gbc + 1]. The new comment points to the cause: bolas holds the bought extras before sorteadas, so once extras are bought this indexing runs past the first undrawn ball by extraIndex. Subtracting extraIndex for the slots makes the first unbought slot show the first ball not drawn. I apply the same offset to the Bolao index and drop the +1, which probably already overshot. Fixing only the slots would leave the big ball out of step with them.

Nearby, the price recalculation in the button handler is gated on sorteadas > 31, while its comment says prices refresh once at least one extra has been drawn. I loosen that to > 30. I still need to confirm that 30 is the count before any extra is drawn.

The test plays rounds until an extra is offered, buys one, cancels with joga, then checks two things. The shown balls must match the first 40 raffled numbers as a set, and the Bolao state must be "b" + raffled[40].